The progress bar test only covers stars flying to the bar, and only on a bare bar attached to the map. Nothing checks what happens when the bar in a real activity fills up, though that is where the player is rewarded. In the ballet dress-up, a full bar should clamp at 100 and show the skill-level popup, which then goes away. It should award one star, recorded against Dressup, raise the style level and advance the flow step. The character should also stay visible when leaving for the map.

Right now the test enters the Map scene and builds a bar with the GameScenes.ProgressBar helper, which needs the Host namespace. It only checks how the value is split among the flying stars, their flight when tapped, and their eight-second timeout. A bar built in isolation on the map is probably not hooked into any activity's completion flow. So it cannot show whether reaching 100 does anything useful. To cover completion, I enter TallenorSceneID.DressupBallet and take the bar that scene already has with FindObjectOfType, so the Host helper is no longer needed. I also listen for ProcessBarFinishedSignal to confirm the finish is announced.

After the existing 30 points, I send 90, which overshoots on purpose. StatusValue has to settle at exactly 100, not above it. After a long wait, the log should show "Popup: SkillLevelPopup" and the popup should be gone from PopupRoot. That proves it opens and then closes without a tap. The role should then hold one star in total and one scene star under Dressup, not the ballet ID. The ballet variant probably shares the Dressup slot, and that mapping still needs a check. stylelevel should read 1.9 to three decimals, and GameRecordStateModel.FlowStep should be 1.

The finish flow also affects the related test where the Next button returns to the map. The character is no longer hidden when she leaves. Instead, I assert she keeps exactly one CapsuleCollider once the dress-up collider is taken off. I also rename that test to match.